Switching a newer device to 1-cell (3S/11.1V lipo) mode currently sets only the ONES label, and the stored one-cell-mode value never changes. The wanted outcome is that the device's saved settings actually record one-cell mode, so the selection takes effect and is kept.

In the branch that switches to 1-cell mode, the code converts strdeviceVersion to an integer and compares it with minVersionForThisHotWire. When the version is at or above that threshold, it only assigns lblONES = 1. The one_cell_mode slot in formattedForTrackbarCurrentUserValues is left alone, so the user's choice shows in the label but is probably never written back to the device. Older devices take the else path, which gives the fixed text values 10, 0 and 2, and I am leaving that path as it is.

The fix is to set formattedForTrackbarCurrentUserValues[one_cell_mode] = 1 next to lblONES inside the new-device branch, and to rewrite the comment to match. I am not changing the version comparison. I still need to check that one_cell_mode is a valid index for newer firmware and that the array is what later gets sent to the device. A test should confirm that for a version at or above minVersionForThisHotWire the slot holds 1 after the switch, and that for a version below it the slot stays untouched.